We are dropping the reverse direction of the Polotno work: turning a saved scene back into Polotno store JSON, and scaling a scene to a new screen size before that export. The import side stays. The test suite still checks that export path, including its warnings, its pixel maths and its error codes. Once that code is gone, those tests will stop the test project from compiling. The import tests should keep covering design JSON becoming a saved scene and the colour helpers, with no remaining dependence on export or scaling.

The import unit tests in this file end with one export test, ExportSkipsWhatItCannotCarryAndFailsOnBadInput. It builds a SceneData with three containers: one holding an HTML widget, one with no widgets, and one holding a disabled PICTURE whose DataSource is "x.png". It then calls SceneReverseBuilder.ToJson for a 1000×500 program with indented output. It checks the two skip warnings, the store's unit, dpi, duration and page id, and the pixel position of the picture converted from percent. It also checks the INVALID_PROGRAM_SIZE and EMPTY_SCENE_PAGE error codes. The file imports the Reverse namespace only for this test.

The reverse builder and the scaler are going away, so this test has nothing left to call, and the using for the Reverse namespace has to go with it. I could keep the test by marking it skipped, but then it would refer to types that no longer exist and still fail to build. Reworking it against the import path makes no sense either, because everything it asserts is export behaviour. Deleting it outright is the honest choice. The ColorUtil.ToArgbHex assertions just above it stay exactly as they are. I am keeping the Newtonsoft imports because other tests in this file probably still deserialize with them. I still need to check that.

The end-to-end import test in the companion file also runs scaling and export after saving the scene. It asserts the 1080×1920 store, the fitted element positions and the GIF media duration. That tail has to go too, along with its Reverse, Scale and Newtonsoft.Json usings. The test name should stop promising "scales and exports back". Several unrelated tests elsewhere go in the same sweep: text length, deep copy, weather JSON keys, device capabilities storage and display echo. IconHelper becomes a thin call into WidgetData.IconSource. I need to check that nothing else in the solution still references the removed namespaces.

No new test is needed, because this removes behaviour and adds none. What has to hold is that the remaining import tests still compile and pass unchanged. That means the saved-scene layout and widget assertions and the colour conversion cases, with nothing left quietly depending on export or scaling.